Paged lookups in the translation services make every caller pass a page size, even though nearly all of them want the same standard one. Callers should be able to leave the page size out and get the add-on's usual page size. Explicit sizes should keep working as they do now.

In this node service, the culture/status lookup and GetByNodeAndStatus take int page and int pageSize with no default. Every caller therefore spells out a size, probably repeating the shared value. The job service has the same gap across GetByCultureId, GetArchivedByCulture, GetJobByContentId, GetByUser and the user/status variants, so I'm handling both services together. Translate.PageSize is the existing shared value. I'm using it as an optional parameter default rather than adding overloads that drop pageSize. Overloads would double the method surface, and on methods that also take several ints and enums they risk ambiguous calls.

A default parameter value is compiled into each call site. If Translate.PageSize changes later, callers in other assemblies keep the old size until they are rebuilt. That is only acceptable if PageSize is a const, and it has to be one for this to compile at all. If these methods sit behind interfaces, the interfaces need the same default. Otherwise a call through the interface still needs the argument. I still need to check that. A test should call each method without pageSize and confirm the page returned uses Translate.PageSize. It should also confirm that an explicit size is still respected.